The help-windows code used by the variable screen no longer builds against the current API. Two kinds of reference break it. The message-collection type it returns from workbook saving is no longer resolved correctly. The way it reads named entries from the command parameter collection does not match what that collection offers.

Until this is fixed, the variable screen and its UI tests cannot be built or run. The code should compile again with no change in behaviour:
- saving still returns the server's messages
- the CMD entry still picks the action
- the selector still finds its data provider, characteristic and InfoCube from the parameters

Today `SaveWorkbook` declares its return type, and the local `lMessages`, as a bare `BExMessages`. `ProcessCmd` reads the first `CMD` entry with `iParameter.ItemByTechName("CMD", 0)` and acts on `OPEN_QUERY` or `INVOKE_SELECTOR`, ignoring anything else. For `INVOKE_SELECTOR` it reads `IOBJNM` and `DATA_PROVIDER` the same way and looks up the dimension. Nothing in `ProcessCmd` catches the exception if the provider or characteristic is missing. The selector routine reads `INFOCUBE` and `DATA_PROVIDER` through `ItemByTechName` as well.

The bare `BExMessages` probably now resolves ambiguously or to the wrong type, since the project pulls in more of the API's surface. I will qualify it as `BExMsg.BExMessages` in both places rather than add a project-wide import alias. That keeps the fix local and leaves other files untouched. The same kind of clash shows up with `Application` in the variable screen and its tests, where it gets fully qualified as `System.Windows.Forms.Application`.

For the parameter reads, the collection's lookup is `Item(name, index)`. I will call that with the same keys and index 0, rather than putting an `ItemByTechName` wrapper back into the collection. I still need to check that `Item` behaves like the old call when a key is missing or differs only in case. If it throws where the old call returned an empty value, unknown or incomplete commands would stop being harmless.

Other parts move together with this. The variable-container property `SingleVariables` becomes a `SortedList` rather than an `IDictionary`. The API lets the variable screen see its internals so the screen can report errors through the API's `BExXMessage`. A few more message-type enum members appear.

A test should drive the variable screen by typing values into the `cbxValueHelp` combo box and pressing OK. It should count each server-error window only once, then check the final dialog result. Separately, `ProcessCmd` should be exercised with `INVOKE_SELECTOR` and with an unknown command, to confirm that the parameter lookups still resolve.